In the pre-tail and post-tail invoke helpers of the callback-action code, the local that holds the snapshot of the delegate field has a cryptic name, tmpVarpreTail or tmpVarpostTail. A reader cannot tell what it holds. Give these locals clear, readable names so the helpers are easier to follow. Leave the behaviour untouched: same snapshot, same null check, same order of invocation, same early stop.

Each helper reads its event field once into a local and returns Responses.CONTINUE if that local is null. Otherwise it walks GetInvocationList() and casts each entry to CallbackActionCB. It stops at the first result that is not CONTINUE. The local is named tmpVarpreTail in one helper and tmpVarpostTail in the other. The "tmpVar" prefix tells you nothing, and it hides the fact that the local is a deliberate single read of preTailTraversal or postTailTraversal. The comment above it depends on exactly that single read. I'll rename the locals to preTailHandlers and postTailHandlers, which say what the locals hold. The variable stays. I won't inline this.preTailTraversal into the null check and the foreach, because that would read the field twice. A subscriber could unsubscribe between the two reads, and the loop could then dereference null. Keeping one snapshot also keeps the comment true.

This is purely a local rename, so nothing outside the helpers should depend on it. The same "tmpVar" pattern probably appears elsewhere in the file, and that is worth a look for consistency. No new test is needed. Existing tests on the CONTINUE-when-empty case and the stop-at-first-non-CONTINUE case should pass unchanged, and they pin the behaviour down.